The data access layer has about a dozen "load all rows of a table into a Hashtable" methods: system settings, IO modules, program processes, the log tables, delivery plants and so on. Each one repeats the same select-create-store loop by hand, and only the SQL and the key differ. Some similar loaders already share a common helper, but that helper has an unclear name and rejects duplicate keys, while the hand-written loops keep the last row. I want every loader to behave the same way and to be cheap to change. Each must return the same keys and contents as today.

Right now each loader such as loadAllSystemSettings, loadAllIOModuls, loadAllLogOrders or loadAllActiveDeliveries builds a new Hashtable and walks StatementHelper.select(sql).Rows. For each row it calls StatementHelper.create with the entity type, casts the result and stores it with result[key] = entity. The only real differences are the SQL text, the entity type and how the key is formed. Most keys are a single property such as Id, Tid, ProgramProcessNumber or ReceiverId. A few are composite. PersistentParallelOutActivated uses ProgramProcessNumber plus "," plus StepNumber. SectionValues uses the section id plus a formatted day:month:year and hour:minute:second. DF_DeliveryPlantOutlet uses getUniqueKey().

The PhysicIO, LogicIO, IsHeavyThreaded, Scale and ScaleSettings loaders already go through a private static helper that takes a Type, the SQL and a key delegate. It is called loadAllHolders1 and its delegate type is Holders1Key. I can't tell what "Holders1" is meant to mean, and it says nothing about what the helper does. That helper, not a second copy, is the right thing to build on, so I'm renaming it to loadAllKeyed and the delegate to EntityKey. These names say what it does: load every row and key it by a function of the entity. It is only usable from this file because both files are probably parts of the same partial class. That needs a quick check, since the helper is private.

The one behavioural gap is duplicate keys. The helper uses result.Add, which throws an ArgumentException when a key repeats. The hand-written loops use the indexer, so a later row quietly replaces an earlier one. If I moved the loops onto the helper as it is, tables that can hold rows with the same composite key could start throwing at startup. SectionValues is one such case, because its key drops sub-second precision. So I'm switching the helper to result[keyOf(entity)] = entity. That keeps the current behaviour for every loader I move. It does change the five loaders already on the helper from throw-on-duplicate to last-row-wins. I'm accepting that for consistency, but it deserves a look to make sure nothing relied on that exception to detect bad data.

I'm keeping the anonymous delegate(object e) form with a cast, as the existing callers use. I'm not switching to generics or lambdas, because the helper works on object and Type and StatementHelper.create returns object. Changing that would spread into the other file and its callers for no real gain. Each SQL string stays exactly as it is, including the multi-line concatenations and the ACTIVEDELIVERY_COLUMNS constant. Column order matters to the database constructor, and changing it is not part of this work.

Key values are returned as object, so int keys are boxed. A Hashtable compares boxed ints through Equals, so lookups by the same numeric key still find the entry, just as before. The composite string keys have to be built exactly as they are now, since other code probably looks them up by rebuilding the same string. The multi-statement delegates for PersistentParallelOutActivated and SectionValues copy those expressions verbatim.

A test should load each affected table from a seeded database and pin down three things. The entry count must match the row count. Keys must have the same type and format as before, especially the composite string keys. Two rows with the same key must leave the last one in the table instead of throwing, for both the newly converted loaders and the five that were on the helper already. The integration tests that start a server from a seed file already exercise these loaders at startup, so they should keep passing unchanged.